The accounting mode enumeration names the service-provider operating mode with a "progiciel" label, while the rest of the product (for example the help bookmarks such as EP_Prest_Signet_envoi_traitement) calls it the provider, or "prestataire", mode. The mismatch makes the code hard to read and easy to misuse. The mode should carry its provider name everywhere, and the treatment report consultation screen must keep behaving exactly as today in that mode. It should still load the client cache, show the group, site and sector settings, and open the provider help pages for EP sending and receiving treatments.

This screen checks ApplicationHelper.ModeFonctionnement against ISModeFonctionCompta.ModeProgiciel in four places. The first decides whether the one-time, paged client cache _listeClient is loaded; otherwise it stays null for the life of the process. The second decides whether group, site and sector labels and visibility are read from the client classification settings. The last two pick the "EP_Prest_Signet_…" help bookmarks over the other ones for the EP sending and receiving treatment types. The enum member is probably being renamed to Prestataire in its own file, so every comparison here must point at the new member or the screen stops compiling.

I keep each condition as a straight replacement and change no logic. An alias or an obsolete ModeProgiciel member would keep old call sites compiling, but it would leave two names for one mode, which is the confusion this work is meant to remove. The comments here still say "progiciel mode". They describe the same mode, so they are harmless, though they could be reworded later. Other screens and rules that compare against the old member need the same update. A project-wide search for ModeProgiciel should find them. Anything that persists or parses the enum by name, rather than by numeric value, also needs a look, because a stored string would no longer match.

Tests should pin down that behaviour in provider mode is unchanged. With the mode set to Prestataire, the client list loads and the classification labels are applied. The EP sending and receiving treatments resolve the EP_Prest bookmarks. In the other modes, _listeClient stays null and the non-provider help bookmarks are used.